The site test fixture can feed SQL to sqlite3 but has no way to read back what the database holds. That makes it impossible to check that a membership renewal recorded the right amount and payment method, or that a declined card left no row behind. Tests need to query the site's database and get the answer back.

Right now the fixture's static Run starts a process with stdin redirected, writes the input, closes stdin and waits. It returns nothing and does not redirect stdout, so whatever sqlite3 prints goes to the console and is lost. The new renewal tests need to assert on rows in MembershipRenewals, so I'll make Run capture standard output and return it trimmed. I'll also add a public Query on the fixture that runs sqlite3 against App_Data/MyCourtsOnline.db under the site folder. Reading ReadToEnd before WaitForExit avoids a deadlock when the pipe buffer fills. Trimming drops the trailing newline, so an empty result comes back as "".

Existing callers of Run probably ignore the result, and that still compiles. Still, any caller that relied on sqlite3 output appearing on the console needs a look. Tests should pin down that "290|club account" comes back for a charged account and "" for a declined card.